Several front-end string constants hold their own identifier names, or a wrong spelling, instead of the values the code needs. OrdID/OrdId give "OrdID" and strOrder gives "strOrder". Lookups, comparisons and displayed text built from them therefore come out wrong. They should carry the real values the rest of the front end expects.

In this file OrdID and OrdId both resolve to "OrdID", and strOrder resolves to the literal "strOrder". Any code that reads a column, key or property by these names gets the wrong string. That covers a column or property named "OrdId" and any text or key meant to say "Order". It looks like a bulk pass turned literals into constants and sometimes filled in the constant's own name as its value. The same pattern shows in the other constant classes. STRING_BUY, strSell, strComma, strSeperator, STRING_ZERO and others carry placeholder names where "BUY", ",", "|" or "0" is meant.

I want to fix the values and leave the names alone, so every caller stays untouched. Renaming or merging the duplicate OrdID/OrdId pair would spread the change across callers for no gain. Both should read "OrdId", which is probably the casing the order model and grid bindings use, though I still need to check that. For "Order", I need a look at where strOrder is used, to make sure nothing relied on the old value. A test should assert the resolved values and exercise one lookup by OrdId.